The debugger tests and the add-in window tests each start a fresh extension host, and before doing so each resets the package's static state so the host behaves like a new Visual Studio process. The two resets have drifted apart. The debugger tests do not clear the core's pending toolchain-reload flag or its silent MCU rescan flag. When another class's host runs first and leaves one of those set, the next host starts in the wrong state, so results depend on test order. Both test classes should begin from the same clean, process-like state.

Right now the window host's constructor resets a block of statics before it builds its Host. It nulls Helper.AddInApp and sets Helper.McuApiLoaded to false. It clears SketchBase.IsShuttingDown, ToolChainReloadRequired and MCUAppsSilentRescanRequired. It also uses reflection to null the package's private static "hp" field. AddinDebuggerTests has its own copy of this block, but the copy only covers the helper, McuApiLoaded, IsShuttingDown and "hp". It never clears the two reload/rescan flags. Those flags live in the core's statics and outlast a disposed host. So a debugger test that runs after another class's host can inherit a pending toolchain reload, and it can also be the one that leaves IsShuttingDown set for whichever host follows.

I want one definition of "a new process" that both classes use. I'll pull the block into a Friend Shared method on AddinWindowsHost called NewProcessStatics, keeping every reset in it. The constructor will call it, and so will AddinDebuggerTests before it creates its Host. I thought about copying the two missing lines into the debugger test instead, but that is how the drift started, and the next static added to the core would diverge again. Friend is enough because both classes sit in the same test assembly. Shared is needed because the debugger test calls it without an AddinWindowsHost instance.

The order matters: the reset must still run before New Host and Load. The "hp" reflection lookup throws if the field is renamed, and that loud failure is what I want. I'm not changing any test assertions. What a test should pin down is that a debugger test gives the same result whether it runs alone or after a window-host test, which exercises the shared reset. I should also check whether any other test class builds a Host with its own partial copy of this reset; if one does, it should call the same method.